When a reply from the device fails the response check in this dialog, nothing happens: one path quietly goes on to refresh controls, and the other clears the tick-stop flag right after setting it and does nothing else. Users should get a warning showing the failing result and the received message.

Two reply handlers in this dialog have the same gap. In the first, when the branch that reads strread into lab_PE04 and sets RiceSign does not apply, execution falls through to PR64_Matrix2Control on btn_typemode's mode substring. So the controls are rebuilt even though the reply was probably not valid. In the second, the else branch sets GlobalVariable.IsStopTickEvent to true and at once back to false, with nothing in between. That looks like a message box call was meant to go there.

In both places I'll show a message box built from GlobalVariable.MessageString[105], rmsn and RecMessage, wrapped in the existing IsStopTickEvent true/false pair so the timer tick stays paused while the modal box is open. In the first handler I'll also return, so PR64_Matrix2Control only runs after a good reply. I'll reuse index 105 rather than add new text, though I still need to check that it reads sensibly before rmsn. A test should check that a bad reply shows the warning exactly once, leaves the controls as they were, and turns the tick back on afterwards.